The test that places an ANDButton applies its setup steps in an order that no longer matches the intended sequence. The timer input on the first condition is currently set before the pression controller is chosen and the second condition is configured. The test should configure condition 1's timer only after condition 2 and the active_off setting are done, so it reflects the real interaction flow and stays reliable.

Right now the run.Place call for "ANDButton" at 5,5 does "controller_timer", then "type gb_and_5_5/condition_1/input_timer 1", then "controller_pression", the click on gb_and_5_5/condition_2/cmd_active_on, and finally "active_off". So condition 1's timer field gets typed before condition 2 is set up. Maybe the panel for the AND button now lays out or refreshes differently. If so, typing into condition_1's input_timer that early may hit a field that is not ready yet, or the value may get reset by the later steps.

I don't want to alter the step strings or add new waits. I'll only move the type step to the end, after the selections on condition 2 and active_off. Every argument stays the same. The DiverterButton line already does its typing last, so this matches it. A test should check that the AND button ends up with a timer of 1 on condition 1, the pression controller with active_on on condition 2, and active_off applied.